Loading the customer item fails with an exception when no customer in the list is checked, or when the customer list is null. When nothing is selected, the customer id and name should simply end up empty, so the model stays usable.

Right now LoadCustomerItem calls CustomerList.First with the IsChecked predicate twice, once for CustomerId and once for CustomerName. First throws InvalidOperationException when nothing matches, and a null CustomerList throws before that. The doc comment even says the list needs at least one checked item. With no selection, or a list that has not been set, is a normal state, so that is a crash. Both calls also scan the list separately.

I'll do the lookup once with FirstOrDefault behind a null-conditional on CustomerList, and then assign item?.Id and item?.Text. Catching the exception or checking Any first would be clumsier and would still scan more than once. For this to compile, CustomerId has to accept null, so I should check its declared type. If it is a non-nullable value type, this breaks. The "first checked wins" rule stays as it is, and the doc comment needs rewriting to match. Tests should cover a null list, a list with nothing checked (both fields null), one checked item, and several checked items (the earliest wins).